The select input component has two problems. When a user picks the empty option on a select bound to a non-nullable type such as int, the value should become that type's default (0 for int), but today it does not. Also, any exception thrown by the value-changed callbacks is lost instead of reaching the event handling. Both should work properly so that bindings stay correct and failures are visible.

Today selectChanged is async void, and the onchange handler wraps it in a lambda that calls it without awaiting. Because of this, an exception from ValueChanged or the later callbacks never reaches the EventCallback that invoked it. The method also runs every value through JsonConvert.DeserializeObject<TValue>. It substitutes "{}" only when args.Value is null. The empty option produces "", and deserialising "" for a value type like int gives no usable value, so the binding does not get the type's default. I'll make selectChanged return Task and pass it straight to EventCallback.Factory.Create, which has an overload for a Task-returning handler. The factory then awaits it and exceptions surface. Keeping the lambda would still discard the task.

For the empty value, I'll check args.Value?.ToString() against "" before deserialising and assign default in that case. I'm not changing JSON settings because the special case only applies to the empty option. A null args.Value still falls back to "{}" as before. The doc comment needs updating to match. A test should render SelectInput<int> with StartEmptyValue set and Value 1, change the select to "", and assert that ValueChanged received 0.